Migrating an application whose settings have no start page or no error page configured fails partway. Today the migration assumes both values are always present, so an application without them breaks the run instead of simply having nothing to move. A missing setting should count as blank: enter-key tags stay untouched and no shared pages move. Separately, the code refers to the config file as "Web.Config" while the file is named "Web.config". Every place should use the file's actual name so paths agree.

Right now `RemoveEnterKeyCaptureTags` and `MoveSharedPagesToSecurity` pass `DesignerContext.GetConfigValueKey6()` straight into `StringUtils.InvariantLCase` and then call `Replace` on the result. The error-page block does the same with `GetConfigValueKey7()`. When the application has no such setting, the getter probably returns Nothing, and the chain fails before the code reaches its own blank check. That check is `requestPath.Trim <> ""` in `RemoveEnterKeyCaptureTags`, and its comment already says a blank start page leaves every file untouched. So the intended behaviour for a missing value is clear. It just can't be reached.

The smallest fix is to coalesce with `If(..., "")` at each call site. An empty string then flows through lowercasing, the slash swap and the `.aspx`-to-`.html` replace harmlessly. The existing blank check skips the start-page work, and the `IndexOf("shared\")` test is false for the error page. In `MoveSharedPagesToSecurity`, an empty path stays empty after the language segment is stripped, so it shouldn't match a shared folder. I'd still read the rest of that method to make sure nothing downstream builds a `FileInfo` from an empty name. I could make `InvariantLCase` tolerate Nothing instead, but that changes a shared utility for all callers. Guarding where the config is read is narrower. Another site that reads `GetConfigValueKey6()` into `currentref` needs the same coalescing.

`webConfigFileShared` gets spelled "Web.config". The same spelling goes into the backup in `BackupWebConfig`, the pending-file check for connections, and `UpgradeWebConfig`, so a queued path and a written path compare equal as strings. A test should migrate an application with neither key set and assert it completes without touching pages. Another should check that a shared error page still moves to security. A third should check that the deferred run queues the config under the same name the real run writes.